In the range-point curve code, two local booleans share the name flagToRepaint but mean different things: one tracks whether IsOut flipped, the other whether the frequency differs. The name misleads readers about what each guards. Give each a name that says what it tests, with no behaviour change.

Today, in the setter that recomputes _isOut, flagToRepaint holds whether the stored _isOut differs from the freshly computed isOut (frequency at or above _outFrequency). It only decides whether to raise PropertyChanged for IsOut after the general RaisePropertyChanged call. In the other method, a second flagToRepaint holds whether _frequency.Value differs from the incoming frequency, and it decides whether to assign Frequency at all. Neither variable triggers a repaint directly, so the shared name hides intent. I rename them isOutChanged and frequencyAltered, matching what each comparison actually checks.

The comparisons, the assignment order and the conditional notification stay exactly the same. This is purely a readability fix, in line with renaming num to decibels in the graphing service. No call sites depend on local names, so nothing else needs updating. Existing tests should keep passing: IsOut notifies only on a flip, and Frequency is set only when the exact value differs.